When a level hands the player from one vehicle to the next (in Level4, entering Objective1 in the car), the earlier vehicle keeps its engine sound and still takes input, and pausing then resuming wakes it up again. It should go silent and inert, as a parked vehicle does.

In PPTG_GameManager, ActivateVehicle points activePlayer at the new entry in levelStats_Ref.LevelVehicles, activates it, and then checks the new vehicle's controller type. The previous vehicle is never touched, so its controller stays live and its audio keeps playing. The pause/resume muting probably does nothing to keep it quiet afterwards. I will tidy up the outgoing vehicle at the top of ActivateVehicle, guarded by a null check so the first activation still works. I mute it through StopResumeVehicleSounds with true and switch off its input the way each vehicle type expects. For RCC_CarControllerV3 that means clearing canControl and disabling the component. For BikeControl it means clearing activeControl. For the aeroplane it means disabling AeroplaneUserControl4Axis. Reusing the existing sound helper keeps the muting consistent with pause.

The existing test only checked that some AudioSource was muted anywhere, which proves little. It should pin down three things. While paused, the bike has no unmuted source. After resume, the car shows its controller off with its source still muted. After resume, nothing on the bike is muted. For the car's controller and source to read as adjacent lines in the dump, the scene builder has to put audio sources directly on the vehicle rather than on a Sounds child. The plane probably gets a Fuselage child so it keeps a child object.